The fingerprint recognition routine in the data-access layer reports device states and results under names that no longer match the shared model enums. Those enums now describe the sensor workflow in new terms: buffer clearing, finger absent, presented or removed, template created or absent, capture error, device error. The result enum now names its outcomes port error, recognition error and canceled. StartRecognizing and its helpers should report through this vocabulary so that subscribers and callers get one consistent set of states and results from the recognizer.

StartRecognizing starts by raising an Initializing state. It then walks a nested chain: wait for a finger, capture it, save it to a slot, wait for a confirmation finger, build the model with GetFingerprintModel, and search. Most failure branches raise their own state, such as FingerprintSavingFailed, FingerprintCreatingFailed or NotConnected, and set RecognizeResult.Error. A search that finds no match sets FingerNotRecognized. The finger-wait helper raises FingerprintConfirmation or FingerprintReading while it waits for a finger, and FingerRemoveRequest followed by FingerprintRemoved while it waits for the finger to lift. SaveFingerprintsToSlot raises FingerprintSaving.

The model side has been reworked. The device-state enum gains BufferClearing, FingerAbsent, FingerPresented, FingerRemoved, TemplateCreatedSuccessfully, TemplateAbsent, FingerprintCapturingError, DeviceError and others. In the result enum, DeviceError becomes PortError, FingerError becomes RecognitionError, and Cancel becomes Canceled. The names this class uses today probably no longer line up with those enums, so I align each call site with the new vocabulary. I am not adding a translation layer. The model enums are the shared contract, and a mapping inside this class would only hide the drift from whoever consumes the events.

The mapping goes like this. The opening state becomes BufferClearing, because the first thing the sensor does is clear its buffer. A failed GetFingerprintModel becomes TemplateAbsent with RecognitionError, since the sensor has no usable template. Every capture or save failure in the chain becomes FingerprintCapturingError, with RecognitionError wherever a result was already being set. The no-match search outcome also becomes RecognitionError, because the reworked result enum has no separate "not recognized" member in its renamed part. Successful completion raises TemplateCreatedSuccessfully. A port that cannot be used raises DeviceError. The SystemException catch raises DeviceError and returns PortError, which matches the comment on that enum member about device work failing. In the wait helper, waiting for placement becomes FingerAbsent, and the lift sequence becomes FingerPresented then FingerRemoved. Saving to a slot raises FingerRecognized. That name is not among the newly added members, so I still need to confirm it exists in the enum.

Some distinctions get coarser, and I want to be aware of that. The first placement and the confirmation placement both raise FingerAbsent, so the isNeedConfirmation ternary no longer changes anything, and subscribers cannot tell the two prompts apart. That probably deserves a follow-up, perhaps with WaitForFinger or a confirmation-specific state. A no-match and a capture failure now both surface as RecognitionError. Two paths raise a state without touching the result: the outer branch that raises DeviceError, and one FingerprintCapturingError branch. Both leave the Canceled default in place, which is behaviour I keep unchanged but should not hide.

Other code needs a look as well. Anything that switches on the old state names or on RecognizeResult.Error, FingerNotRecognized, DeviceError, FingerError or Cancel has to move to the new names. The UI status enum gains members like RecognitionPreparing, RecognitionPutTheFinger, RecognitionTakingOfFinger, SecondRecognitionConfirmation and RecognitionError, so the view models that translate device states into those statuses probably need updating to match.

A test should pin down a few things with a faked serial port helper. The first raised state is BufferClearing. A thrown SystemException yields DeviceError plus PortError. A failed model build yields TemplateAbsent plus RecognitionError. A failed capture yields FingerprintCapturingError. A no-match search returns RecognitionError. A successful run ends with TemplateCreatedSuccessfully after the port is closed. An unmet finger wait returns Canceled.